Text lookups across the structure code go through a call named `alz.tdd(id)`. The name says nothing about what it does, so the parser, the grid-plane drawing, the section-property code and the catalogue loader are hard to read and search. Someone reading a keyword comparison or a message cannot tell at a glance that a stored string is being fetched by number. Please give this lookup a clear, descriptive name everywhere it is used. The strings returned, and so the parsing, messages, plane names and file patterns, must stay exactly as they are now.

Today every non-empty piece of fixed text in this file comes from `alz.tdd` with a numeric id. That covers the keyword checks in the import loop: the units line, the blocks found by `str.ToUpper().StartsWith(...)`, and the per-item keys matched with case-insensitive `string.Compare`. It also covers the node-limit message built around `maxCountNodes`, the prefix for named construction planes made from `sgl.dwj`, the marker searched for with `IndexOf` in the name-cleaning loop, and the separator set used to cut the link ID out of a user string. The code works. The trouble is readability. `alz` and `tdd` are unclear names, and a reader cannot tell they mean a resource lookup without opening them.

I want a name that states its purpose, and `StringResources.Get(id)` does that. It is a static class with a verb-named accessor, which reads naturally inline, for example `StringResources.Get(150465) + sgl.dwj`. I considered wrapping each id in a named constant per call site. That would force me to decide what every string means, and I do not want to interpret those ids here. I also considered a local helper in each file. That would scatter duplicate wrappers across the code. A single project-wide rename keeps the ids as they are and changes only the accessor.

The ids must stay exactly the same. Nothing in this file depends on the accessor's name, but a lot depends on the returned text. The parser compares `pItems[0]` and `pItems[j]` against it. The load-case type is derived with `Replace` before being compared. `name.IndexOf(..., InvariantCultureIgnoreCase)` and the following `Substring` arithmetic rely on that marker's length. `Split(....ToCharArray())` uses every character of the returned string as a separator. If one id shifted, import would quietly stop recognising a block or pick the wrong separators. So I will carry every number over exactly and change no surrounding logic. Behaviour fixes stay out of this edit so that the rename can be reviewed on its own.

Other files use the same lookup and need the same rename. The section-analysis `ToString` and `setDefFromShapeName` do. So do the catalogue loader's folder and file-pattern strings and its printed messages, and the `TextParsing` helpers, including the static `lineSeparators` field initialiser. The catalogue code writes the call as `global::alz.tdd(...)`. It should become `global::StringResources.Get(...)`, which means the new type has to sit in the global namespace just as the old one did, or those references will not resolve. I also need to check where `alz` itself is defined. Probably the class and method are renamed in place rather than wrapped. Any remaining `alz.tdd` caller in the other changed files has to move too, or the build breaks.

Static initialisation order deserves a look. `TextParsing.lineSeparators` calls the lookup during type initialisation. If `StringResources` needs its own setup, that setup must still run before this field is first touched. Keeping the renamed class's internals unchanged should keep the timing the same, but I will confirm it.

For tests, the key property is that each id returns the same string through the new accessor as it did through the old one. A check over the ids used in these files would pin that down. Beyond that, I want a round-trip import of a small text file with units, material, load-pattern and load-case blocks ending in blank lines. It should produce the same scale factors, material values, patterns and cases as before. A grid-line draw should still create or update one named plane per line under the same name, and the catalogue loader should find the same files.